The shell view of the Pilot storage drive goes stale when project files and folders change because of updates coming in rather than the local user's own actions. Items added, removed, edited or changing state through an update are never announced to the shell, so Explorer keeps showing old contents and old state icons until the user refreshes by hand. Changes of that kind on items the shell is showing should be announced. The existing rules should stay: hidden items are not announced, and the state-changes-only mode still suppresses add, remove and edit but not state changes.

Every handler in this listener (FileAdded, FileRemoved, FileEdited, DirectoryAdded, DirectoryRemoved, FileStateChanged, DirectoryStateChanged) calls Notify only when the trigger equals NotificationTrigger.UserAction and the item is shown. The five add, remove and edit handlers also require that _stateChangesOnly is false. The two state handlers skip that flag and both send OnItemStateChanged. So the only events that reach the shell are ones the user caused locally, and anything arriving with the Update trigger is dropped.

That filter is the wrong way round. When the user acts through the shell, the shell probably already knows about the change, so echoing it back adds little and may cause extra refreshes. Update-triggered changes come from outside the shell, and for those the shell has no other way to learn that something changed. My fix is to compare the trigger against NotificationTrigger.Update in all seven handlers in place of UserAction. I am not accepting both triggers. Widening the check would keep the redundant notifications for user actions, and I want the shell told only about what it cannot see for itself. I also want the same rule in every handler so that files, directories and state changes behave alike.

Everything else stays as it is. The shown check stays, so hidden items still produce nothing. The _stateChangesOnly guard still applies only to add, remove and edit, and the state handlers still ignore it. Notification types are unchanged. The first explanatory comment still says "user actions", so it no longer matches the check and will read as misleading. Any other NotificationTrigger values will also be ignored, as they are now, and I still need to look at what else that enum defines. The SDK listener interface is gaining FileStateChanged and DirectoryStateChanged with a trigger argument. Whatever implements or forwards to it will probably need to pass the trigger through in the same way, and I should check that nothing upstream turns update events into UserAction before they get here.

Tests should cover each handler. A shown item with the Update trigger produces its matching notification type. The same call with UserAction produces nothing. With shown false there is never a notification. With _stateChangesOnly set, add, remove and edit are suppressed, while FileStateChanged and DirectoryStateChanged still emit OnItemStateChanged for Update.